Several lab tests in this suite encode expectations that do not match how the labs should behave. In phy_gao_017, after levelling and pressing Release, the ball should fall from the magnet under gravity rather than being placed at the zero point and launched sideways. In phy_gao_013, both 3D readouts should show "0" after recording starts and 59 frames pass, not a specific distance. The phy_gao_016 reset test also never confirms the starting state it resets from. The tests should describe the intended behaviour so regressions are caught.

Today the phy_gao_017 test, after clicking Balance, waiting 200 frames, clicking Release and waiting 5, requires isFixBallPos to be true, the ball to sit exactly at zeroZero.position, and ballRigid.velocity.x to equal 0.3 plus ten times the magnet height above 0.4117775. That describes a horizontal launch, but the experiment is about releasing the ball from the magnet. So I am rewriting the expectation: startDrop stays true, ballRigid.useGravity must be true, isFixBallPos must be false, and the ball must sit at ciTieTra.position offset by (0.02, -0.01, 0). After only 5 frames under gravity it may already have moved, so this offset is probably where the ball is held at the magnet. I need to confirm in the lab script, and in a run, that the ball is still there at that point. The test gets a new name describing the drop from the magnet.

For phy_gao_013, the 3D text children of left3DText and right3DText are currently expected to read "3.0043857" after 59 frames of recording. That is a hard-coded float string tied to one frame count and physics step, so it is fragile. The intended reading there is "0". I will check in the lab code that nothing updates those labels during recording, so "0" is a stable value and not a timing accident. The startTime and record-text checks stay as they are.

For phy_gao_016, the reset test only compares instances before and after the click. I am adding checks on the freshly booted instance: isDropChui is false and chui.position.y is 0.32 to four decimals. That pins the baseline the reset should return to. The 0.32 value must be checked against the scene. Every test still ends by asserting that Host.ExceptionCount is zero.